In FileCompareDocument, the field that records whether the last save failed has a name that says nothing about save failure. A reader of Save or the document-closing handler cannot tell from the name alone that it means "a unit editor refused to save, so cancel the close." The field should be renamed to match its real meaning. Behavior must not change.

Save clears the flag, then goes through UnitsContainer. For each unit whose Editor is an ISavableEditor and is Modified, it calls Save(false). On the first false it sets the flag and breaks. Documents_DocumentClosing ignores other documents. For this one it sets cancel to true when the flag is set, then always clears it. So the flag only ever means "the most recent save failed." The current name, modalDocumentClosing, suggests something about modal closing state, which misleads anyone reading the closing handler. I'm renaming it to saveFailed and rewording the Save doc comment to match, without changing the logic.

The field is private, so other uses can only be inside this class. I'll search the rest of the file for the old name before finishing, because any leftover reference breaks the build. Keeping the same reset points matters: clearing at the start of Save stops an old failure from carrying over, and clearing in the closing handler stops one cancel from sticking to later closes. A test should check that a failing editor save cancels the next close of this document only. The close after that should go through, and a successful Save should clear an earlier failure.